The CPU limit and reservation conversion helpers for Hyper-V now take different arguments, so the provider's callers no longer match them. The code that rebuilds a VM's CPU limit and reservation for a new scope needs to follow the new form and still give the same values. The Win32Shutdown "other" reason (0) should also be a named value inside the assembly, not a bare number.

Today the scope-rebuild code recomputes `Limit` only when `hvvm.ProcessorLimit` is non-zero and differs from `hvvm.Scope.ProcessorData.LimitMax`. It does the same for `Reservation` against `ReservationMax`. It does this by feeding the TALTANOR value back through `Converter.CPULimitToHyperV` and `Converter.CpuReservationToHyperV` with `hvvm` and `TargetScope`. The converters now probably expect a fourth argument, and in the CPU settings path they take an `int` value instead of a `long`. I pass 0 for the new argument here. I still need to confirm in the converter that 0 means "no extra adjustment", so this path behaves as it does now. Otherwise a scope move could quietly shift a VM's limit or reservation. The guards that skip conversion at 0 or at the scope maximum stay as they are.

I also add an internal constant for the Win32Shutdown "other" major reason, set to 0, next to the shutdown helper. Callers can then name the reason instead of passing a literal. Whether any caller still uses a bare 0 needs a look. A test should check that a VM with a limit and reservation below the maxima gets the same converted values after the change. It should also check that the zero and maximum cases are left untouched, and that the shutdown request still sends reason 0.